Checking whether a Windows identity belongs to a group is awkward: callers have to pass the identity into a static helper, and the helper class can even be instantiated although it only holds statics. Make the group check read naturally on the identity itself, and keep the helper non-instantiable.

WindowsSecurityHelper is a plain class that only holds static members, one of them a cached value built on first read. IsUserInGroup takes a WindowsIdentity, a logger and an optional group name, falling back to the allowed-users group when the name is null or empty. Any exception is logged and yields false. Callers therefore write WindowsSecurityHelper.IsUserInGroup(identity, logger), and nothing stops someone from doing new WindowsSecurityHelper().

I am making the class static and marking the identity parameter with this, so callers can write identity.IsUserInGroup(logger). C# requires extension methods to sit in a static non-generic class, so both changes have to go together. Existing static-style calls still compile. Any code that instantiates the class or derives from it would break, so I need to search the project for that. The group-name fallback and the error handling stay as they are. A test should check that the extension call and the static call give the same result, including the fallback when groupName is null or empty.